In a battle, the board can take taps while the achievement list or surrender pop-up is still open. This happens when a guide closes over the pop-up or a move ends under it. Cancelling a surrender mid-move also unlocks the board. The board should open only once it waits for the next move and nothing covers it.

Right now, when a move finishes, `canTouch` is set to `guide == null`, and that ignores the achievement list and the surrender pop-up. Each closer also decides touch on its own. The guide's Die uses `waitingForMove`. `AchievementProgress.Clicked` restores `couldTouch`. `SurrenderManager.Exit` sets `canTouch = true` outright, even during a move. Since every path checks a different subset of conditions, whichever closes last can open a board that should still be locked.

I'll put one predicate on the manager, `BoardFree`, that every path uses. It is true only when `waitingForMove` holds, `guide` is null, `AchievementProgress` is null, and `SurrenderPop` is either null or already rolling out. That last case matters because Exit keeps the dialog alive for 0.5 s while it animates out. So `rollout` has to become public, and Exit must compute touch after setting it. `Clicked` has to clear `AchievementProgress` before it calls the predicate. Outside a battle it keeps its `couldTouch` behaviour. The test should cover both pop-ups: a move ends under each one, a guide closes over it, and a swap is refused until the pop-up closes. A surrender cancelled mid-move must leave the board locked.